The helper that finds the current maximum serial number takes a parameter named `waterCode`. That name reads like a serial value, but the parameter actually holds the number of digits in the running number. Rename it so its meaning is clear to callers and maintainers.

In `GetMaxWaterCode(string prefix, int waterCode, string suffix)`, the integer is used only as a width. It pads "1" to that many digits to build `sampleCode`, and it is passed on to `_workOrderRepository.GetMaxWaterCode` next to `prefix.Length`, which is also a length. Calling it `waterCode` suggests a serial value, and the method's own job is to produce such a value, so the name is easy to misread. Renaming it to `waterCodeLength` makes it match its role and sit alongside `prefix.Length`.

This is a rename only. Behaviour does not change: the padding and the repository call receive the same values. The comment explaining the sample serial ("AB0001X" for prefix "AB", length 4, suffix "X") should use the new name too. The method is private and positional arguments do not depend on parameter names, so probably no call site needs to change. I should still search for named arguments just in case. The repository's own parameter name still needs a look for consistency. No new test is needed beyond existing coverage.